The overlap guard's reflection code has grown noisy, and I want it tidied with no change in behaviour. Every lookup spells out the same long set of binding flags, which makes the lookups hard to read. The attacker-body lookup null-checks the GameObject twice in two ways that mean the same thing. The variable in the TakeDamage shape check has a name that doesn't describe what it holds. The guard must still find the same members, still refuse the same unexpected code shapes and still return null for missing or destroyed attackers.

Today PatchGuard looks up OverlapAttackMessage, OverlapInfo, PerformDamageServer and the attacker and inflictor fields. Each lookup passes Public, NonPublic, Instance and Static spelled out in full, so the member names get lost in the flag noise. Another file in the project already passes a shared `Any` for that same set of four flags; LockedItems uses it for its NameOf lookup, while the swift impact fix still spells out all four flags alongside DeclaredOnly. I'll use `Any` here as well. I still need to confirm it is in scope for this class, and that it is exactly those four flags, so that each lookup resolves the same members as before. On GetNestedType the Instance and Static bits do nothing, but keeping the same full set avoids any question of changed lookup results.

In BodyOf, `attacker as UnityEngine.GameObject` gives a variable whose static type is GameObject. So `go == null` already goes through UnityEngine.Object's overloaded equality, which also treats a destroyed object as null. The extra check that casts both sides to UnityEngine.Object calls the very same operator, so it is redundant and I'll drop it. That holds only while `go` stays typed as GameObject. If someone widened it to object, the Unity overload would no longer apply and destroyed attackers would get through to GetComponent. That is the one subtle point in this cleanup.

In the shape check, the index starts three steps before the TakeDamage call, skips back over nops, and must land on a step that starts with "void:". So it holds the call that comes before the TakeDamage arguments. The name checkStarts says nothing about that, and callBefore says what it is. The loop condition, the `< 0` bound and the refusal message all stay exactly as they are. I'll also leave alone the rules on protected blocks and jumps that come right after.

A test should show that the guard applies just as before against the current game assembly. It should show that PerformDamageServer is still found by name and by its (OverlapAttackMessage, List<OverlapInfo>) signature, and that the attacker and inflictor fields still resolve. BodyOf should return null for a non-GameObject, for a destroyed GameObject, and when bodyType is missing. It should return the CharacterBody component otherwise. For the shape check, a sequence with nops between the void call and the two locals should still pass. One with no void call before them should still be refused with "the code before TakeDamage isn't the expected shape".